Several local variables across the app have meaningless names such as `p`, `flag`, `num` and `component`, so a reader cannot tell what each holds without tracing its assignment. Rename them to describe their meaning, and keep behaviour exactly the same, so the screen and enemy code is easier to read and maintain.

In this method a boolean `p` is built from `Archive.Enemy.NoiseEffect`, `enemyAdvent` and `!levelUpEffect.activeSelf`. It then drives `noiseEffect.enabled`, `grayscaleEffect.enabled`, `enemyEffectCorner.SetActive`, and the call to `UIController.Instance.EnemyAdvent`. The name `p` says nothing about what it holds. The comment above it says the value decides whether the enemy-related effects show, so I'll call it `enemyEffect`. I keep it as one local rather than repeating the expression at each use, because all four consumers must agree, and evaluating the expression once guarantees that. The same cleanup applies to the other files, for example `flag` becomes `rare`, `num` becomes `captureNum`, `lotteryNum` or `digit`, and `component` becomes `eventTrigger`.

This is a rename only. Conditions, call order and the null check on `UIController.Instance` all stay as they are. I'll check that each new name doesn't shadow a field or another local in its scope. No new test is needed. Existing behaviour should hold, and a compile plus a quick look at the enemy-advent screen, the level-up overlay and the album rare toggle should confirm nothing changed.